Since the checksum check became shared, a record cut short by the end of the file is judged only on the bytes actually read. The camera-data load then reports a plain format error, and the settings load adds its own length test. Both loads should check each record against its struct's full size, so a truncated record fails the way the load did before the check was shared.

Today CheckSum sums every byte of rec except the last two, then adds the trailing big-endian word, all based on rec.Length. ReadBytes returns a shorter array at end of file, so for a truncated record the sum covers a partial buffer. In the camera load, that quietly becomes ret = false. The settings loader hides the same case by testing rec.Length == sizeof(Setting_Tbl) before calling CheckSum. The size the record should have is known at each call site: preName there and sizeof(Setting_Tbl) here. So I pass it in and bound the loop and the stored-word indexes by size instead of rec.Length.

With that, a short array throws out of CheckSum, as the load did before the check was shared. The settings loader's own length test then becomes redundant, so I drop it. I still need to look at what catches that exception in each caller. A test should cover a full valid record (passes), a corrupted sum (returns false), and a record truncated before its struct size (throws in both load paths).